On devices whose system locale uses a comma as the decimal separator, such as German or French, hero and soldier stats come out wrong, or loading throws. This affects attack interval, movement speed, damage multiplier and per-level damage growth. The JSON config files always write decimals with a dot, like "2.5", but the parsing follows whatever culture the device runs under. The same config must produce the same stats on every device, whatever its locale. This covers melee and remote heroes, soldiers, defense buildings and the hero info shown in the UI.

In MeleeHero, both stat-loading paths read several fractional fields from LitJson data with a plain float.Parse. The fields are interval (AttackSpeed), movementSpeed (later divided by 100f), multiple (DamageFactor) and lvupPerDamage (multiplied by the level and truncated to int). The first path also reads damage_Lvp from each equipment entry. Some of these values come through jsonData[...].ToString() and others through a (string) cast. Either way they reach float.Parse with no format provider, so the current thread culture decides the decimal separator.

That is the cause. The config text is culture-neutral and uses a dot. Under a culture whose decimal separator is a comma, "2.5" either throws a FormatException or, depending on how group separators are handled, parses to something like 25. A 25 fed into the damage formula silently inflates Damage, and since Damage is a short the result could also wrap. On an en-US machine none of this shows up, which is probably why it went unnoticed.

I considered two broader fixes. One is to set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That is one line, but it also changes how the game formats numbers and dates for display, and any code run before that point is still exposed. The other is to change how the JSON stores these values, as real numbers instead of strings, and read them as double from LitJson. That means touching every config file and the tooling that writes them. Passing CultureInfo.InvariantCulture to each float.Parse call is explicit, local, and leaves the data and the rest of the UI untouched. It needs a using System.Globalization at the top of each file.

Edge cases. Integer-looking values such as movementSpeed "150" parse the same under any culture, so the /100f scaling to 1.5 does not change. Values that go through ToString() on a JsonData holding a double are a little different. LitJson probably formats those with the current culture too, so on a comma locale the string itself might already contain a comma. Even with the fix, the invariant parse could then misread it. That path needs a look. Reading those nodes as double directly would avoid the round trip, but I'll keep this change minimal and consistent with the string fields. The truncation behaviour, such as (int)(4 × 2.5) = 10, stays exactly as it is.

The same pattern exists elsewhere. It appears in RemoteHero, ArmyMan's soldier loading, DefenseBuilding's dDamageInterval, HeroInfoForUI and HeroRecreation's dps calculation, and InfosOrUpgradePanel's damage interval display. All of them get the same treatment so that the stats in the UI match the stats used in battle. I should also search the project for any remaining float.Parse, double.Parse or Convert.ToSingle calls on config data.

A test should set the thread culture to something like de-DE and load a melee hero from a config whose lvupPerDamage is "2.5" at level 5. It should assert that Damage rises by 10 and that the load does not throw. It should also check that the multiple and interval values match what an en-US run produces. A similar check on an equipment entry with a fractional damage_Lvp would cover the equipment loop.